When a graph-style control in the GUI editor is exported to Objective-C, its second line colour and its axis colour are ignored. LineColor2 always comes out as the primary line colour, and AxisColor always comes out as the frame colour. Users who set these two colours in the editor don't see them in the generated code. Every control that builds these init parameters should emit the colours the user actually chose.

In GetObjectiveCInitParameters, the "LineColor2:" entry is built from m_lineColor and the "AxisColor:" entry from m_frameColor. These look like copy-paste slips. Every other key in the string is paired with its own field, and the class has m_lineColor2 and m_axisColor fields that go unused here. The fix is to point each key at its matching field. The key names and the order of the string stay as they are, so whatever parses this parameter string keeps working. Only the values change.

The same faulty block appears in several other graph-like controls, some calling CView.GetObjectiveCColorCode and some the inherited helper. I'll correct all of them together so the exports don't disagree. A test should give a control distinct values for the line, line2, frame and axis colours. It should then check that the LineColor2 and AxisColor entries in the output carry the line2 and axis codes, not the line and frame codes.